The menu's text-field helpers (the playground name, room name and room password appenders and validators), the current-view-type check, and the view-pointer fill routine all use placeholder local names like ptr and obj for the strings and pointers they work on. A reader cannot tell which menu field each one refers to without working out the byte offset. I want these locals to say what they hold, so the code reads as what it does. Behaviour must not change at all: the same offsets, length limits, validity rules and fill results.

In each of these routines the local variable is a pointer worked out from the menu base plus a fixed offset. GameStateMenuMain_AppendPlaygroundName takes offset 124 and appends only while the length is below 20. GameStateMenuMain_AppendRoomName and GameStateMenuMain_IsRoomNameValid both use offset 152. The append goes through while the length is under 30, and the room name counts as valid when it is longer than 0 and no more than 30. GameStateMenuMain_AppendRoomPassword and GameStateMenuMain_IsRoomPasswordValid share offset 184. The append goes through while the length is under 3, and the password counts as valid at length 0 or 3. Every one of these locals is named ptr or obj, so the only hint at what the string is comes from the function name and the nearby comments.

The fix is to name each local after the field it points at: playgroundName, roomName, roomPassword. In GameStateMenuMain_IsCurrentViewType13 the object that GameStateMenuMain_GetCurrentView returns becomes currentView. In FillViewPointers the moving write cursor becomes dest, which sets it apart from the _Ptr parameter it starts from. The same kind of clean-up is going through the related helpers in this module, so these names follow that pattern.

One alternative is to add named offset constants or typed field accessors in place of the raw additions like (int)menu + 152. That would make the layout clearer still. However, it touches the struct definitions, and it carries more risk than a rename that only changes how the code reads. I'm keeping the pointer arithmetic, the casts and the comparison constants exactly as they are. Only the local identifiers change. The existing comments already explain the limits, so they stay.

The edge cases to watch are the ones that already exist, and I must not disturb them. In GameStateMenuMain_IsRoomNameValid the boundaries are strict greater-than-zero and less-than-or-equal-to 30. The password rule allows exactly 0 or 3, so lengths 1 and 2 fail. The append checks look at the length before the append happens, so a single long append can still go past the limit, and the playground-name comment says so. GameStateMenuMain_IsCurrentViewType13 still steps back 8 bytes from the pointer it receives and reads the int at offset 4 of the view. FillViewPointers still does nothing when _Count is zero. Otherwise it copies the value at _Val into each slot and moves forward 4 bytes per element. Renaming leaves all of this alone. Each local stays inside its own method, so there is no clash or shadowing to worry about.

Nothing outside these methods should need to change, because locals are not visible to callers. The parameter names menu, str, allocator, _Ptr, _Count and _Val stay as they are. Their names are part of the method signatures, and I'd rather not widen the scope.

Tests should fix the behaviour and not the names. A test would append to each field across its limit and check where appends stop. It would check room-name validity at lengths 0, 1, 30 and 31, and password validity at 0, 1, 2 and 3. It would check that the view-type check returns false for a null current view and true only when the type is 13. For FillViewPointers it would cover count 0 and a count above 0 and check the filled values. If those all give the same results as before, the rename is correct.